The achievement window decides its tab layout and its "new" markers by passing raw numbers such as 32768, 1024, 512 and 8192 to UserDataManager.IsBadgeValid. There is one set of numbers for the normal area and a different set for the guild area. Nobody reading the code can tell which bit means what. It is also easy to mix up the two areas or mistype a power of two. Badge checks elsewhere, such as the mail tween and the grand arena log, have the same problem. The checks should read by meaning, and the behaviour must stay exactly as it is.

Today AchievementWindow has two branches, and each makes four IsBadgeValid calls with literal bit values. The first branch sets the tab layout to Three when 32768 is valid and to Two otherwise. It then marks DailyMission, Achivement and AchivementSpecial as new using 1024, 512 and 8192. The else branch, which is the guild side, uses 65536 for the layout and 4096, 2048 and 16384 for the markers. The existing comment admits that each area has its own bits, but the numbers themselves carry no meaning. A swap between the two sets would look perfectly plausible in review.

I am replacing each literal with a named constant on GameDef. The normal set becomes BADGE_ACHIEVEMENT_SPECIAL, BADGE_DAILY_MISSION_NEW, BADGE_ACHIEVEMENT_NEW and BADGE_ACHIEVEMENT_SPECIAL_NEW. The guild set uses the same names with a GUILD prefix. I considered a local enum or private constants inside this class, but other callers need the same ids. SimMainUI checks badge 1 for the mail tween, and GrandArenaLogWindow passes 64 to SimNewBadgeManager.InvalidateBadge. So the names belong in one shared place, and GameDef is where those other sites will point too. I am keeping the plain integer signature of IsBadgeValid rather than introducing a flags type, which keeps the change mechanical.

The main risk is transcription. Each constant must equal the literal it replaces: 32768, 1024, 512 and 8192 for the normal names, and 65536, 4096, 2048 and 16384 for the guild ones. BADGE_MAIL_BOX must be 1 and BADGE_GA_LOG must be 64. The comments that mention "badge 1" or "64" should be reworded so they don't describe numbers that are no longer in the code. Nothing else in AchievementWindow changes. The daily mission tab is still selected before the change events are registered.

A test should pin each GameDef badge constant to its expected value. It should also check that the two achievement sets share no bits. For the window, with a given badge mask, the normal and guild areas should still produce the same layout and the same new flags as before.